Channel name normalisation strips an "EVENT"/"EVENTS" prefix too eagerly. Any name that merely begins with those letters, such as "Eventos Deportivos" or "Eventsport", loses its first word and becomes a mangled fragment like "os Deportivos". The prefix should be removed only when it stands as a whole word, so that legitimate channel names starting with these letters stay intact.

The `EventPrefix` pattern in `SportsChannelNames` anchors at the start, matches "EVENT" or "EVENTS" case-insensitively, then optional whitespace, optional digits and an optional colon. Nothing after "EVENTS?" requires a word boundary. Because the whitespace, digits and colon are all optional, the pattern matches the bare letters at the start of any longer word, and replacing that match leaves a stub behind. That is why Spanish "Eventos" ends up as "os".

I want to reject a following letter specifically. A plain `\b` would also block "EVENT1" or "EVENTS_", and the digit case is exactly what the `\d*` is there to handle, so `\b` would undo intended behaviour. A negative lookahead `(?!\p{L})` rejects any Unicode letter, accented ones included, while still allowing a digit, space, colon or end of string right after "EVENT". Backtracking matters here: with "EVENTSx", the engine could fall back to matching "EVENT" and then check for "S". But "S" is a letter, so the lookahead still rejects it, which is what I want.

Tests should cover "EVENT 3: X" becoming "X", "Events: X" becoming "X", "EVENT12 X" still being stripped, and "Eventos Deportivos" and "Eventsport" staying unchanged.